A map theme keeps its unit id as text, while the rest of the mapping code deals with unit ids as numbers. That mismatch can make unit comparisons and lookups on a theme fail or need conversions. The theme's unit id should be stored as a number, consistent with how units are identified elsewhere.

The theme class declares UnitNId as a String initialised to "". When a theme is built from the selected rows here, the unit id is converted with CStr(sUnitNId). I am retyping the field to Integer, so this assignment needs to become CInt(sUnitNId). That keeps the value numeric without relying on implicit conversion. The indicator and subgroup ids stay string arrays, and I leave them alone. An Integer field no longer defaults to "". An unset theme now reads 0, so any code that checks for an empty unit id probably needs a look.

Other readers and writers of UnitNId, such as serialization of saved maps and comparisons against strings, still have to be checked so they compile and behave the same under strict typing. CInt fails on non-numeric input. A test should create a theme from the sample database and assert that UnitNId equals the selected unit's numeric id. Export and print of the map should also still succeed.